Two problems in the LINQ to SQL entity mapping. OutFactoryDate is read-only, so callers can read the out-of-factory date but can never record or correct it. The ID identity column also needs to be mapped as the row's key, so records can be updated and deleted through the data context. Both columns should then behave as a normal editable date and a database-generated key.

Today OutFactoryDate has only a getter. Its comment says LINQ to SQL still fills the value through the Storage field _OutFactoryDate, which is why reads work but nothing can write it. I plan to add a setter that assigns _OutFactoryDate only when the new value differs. That matches an equality-guarded setter pattern, and the comment goes away because it no longer holds. I should check whether the other properties in this class raise change notifications. If they do, this setter probably should too, so edits are tracked the same way. Tests should set the date, save, and read it back, including setting it to null.

ID is marked IsDbGenerated with AutoSync.Always but has no IsPrimaryKey, so the context has no key to identify the row on update or delete. I will add IsPrimaryKey and change AutoSync to OnInsert. The identity is generated once and never changes, so reading it back after every update does nothing useful. The doc comment needs to say the value is read back after insert. A test should insert an entity with a preset ID, confirm the generated value replaces it, then update and delete that same entity.